The column schema tables across the data library don't agree on how they name database types and access modifiers. This one uses SQL-style type names (BigInt, Bit, Int, NVarChar, NText) and leaves every column's accessors at NotSet. Other row classes use .NET-style names, and their access modifiers are variously NotSet, @public or NONE. I want every ColumnsDescription, including this one, described in a single consistent vocabulary, with columns marked as publicly accessible. Then code that reads these schemas can treat all tables the same way, and the generated rows agree with each other.

Right now this class's ColumnsDescription builds six CColumnSchema entries: ID, Deleted, Revision, CompanyID, Name and Description. Their types are EDataBaseTypes.BigInt, Bit, Int, BigInt, NVarChar and NText, and both access-modifier arguments are EColumnAccessModifier.NotSet. Sibling classes mix conventions. One uses BigInt/Bool/Int alongside String/Text. Another already uses Int64/Boolean/Int32/String but spells access as @public. A third uses NONE. ERowState also has a lowercase member, normal. The names are being settled on one PascalCase set, and these schemas have to follow it.

I map each type to its .NET-style counterpart. BigInt becomes Int64, Bit becomes Boolean, Int becomes Int32, NVarChar becomes String, and NText becomes Text. Text is the long-text name the other tables are moving to, replacing StringMemo in one of them, so Description should use it here too. For access I set both modifiers on every column to Public, the same as the sibling tables, rather than keep NotSet. The alternative would be to keep the old enum members as aliases so nothing has to change. That would leave two spellings for the same meaning, though, and the whole point is a single vocabulary.

Everything else in each entry stays put. That covers the column names, the "Revision" caption on Revision, the true flag in the tenth position on CompanyID, the true flag in the fourteenth position on ID, and the empty strings. Only the type and the two access arguments change. I need to check that EDataBaseTypes really has Int64, Boolean, Int32, String and Text, and that EColumnAccessModifier has Public. I also need to check whether the old members (BigInt, Bit, NVarChar, NText, NotSet, NONE, @public) are being removed. If they are, every other schema table and every switch over these enums, probably in SQL mapping or code generation, has to be updated in the same pass, or the build breaks. The same applies to ERowState.normal becoming Normal.

A test should load this ColumnsDescription and check the types in order: Int64, Boolean, Int32, Int64, String, Text. It should also check that every column reports Public for both modifiers. It's worth a further check that the type mapping to actual SQL column types is unchanged. That means Int64 still maps to a bigint column, and Text to a large text column, so that renaming the enum members doesn't quietly change the storage.